The generated wrappers that call engine events through Inner.ProcessEvent capture its result in a variable that is never read, and they do it in mixed ways. The calls should simply discard the result, consistently across generated classes, so the output is tidy and free of unused-variable noise.

In AARSkyLight.SetEnvironmentCaptureProbe, the code builds a pointer to the stack local holding the probe's inner pointer. It then calls Inner.ProcessEvent and assigns the result to __returnValue_, which nothing reads. Other generated wrappers do the same thing in different forms: var __returnValue_, discard assignments with _ =, and var _ alongside out var _. The outcome is unused locals and inconsistent output across the generated classes.

I'll make each wrapper call ProcessEvent as a plain statement. This keeps the out __outParams_ argument, because the signature requires it. Behaviour is unchanged: the event still runs synchronously with the same parameter list. The pointer to _InCaptureProbe_ is still valid only for the length of the call. The result is still ignored either way, so any failure status goes unreported, just as it does today. The ASkyLight, difficulty-selection, battle manager and countdown wrappers need the same treatment. The spin box list initialisers also need to change from parentheses to braces, and that may need its own look. A compile check that the generated wrappers build should cover this.